Several LINQ queries in the terminology code name the range variable's type explicitly even though the source already yields that type, and a delimiter check copies the word text into a local it doesn't need. This adds noise and hides type mismatches until runtime. The goal is plainer code that behaves exactly as it does now.

The type-filter query, the prefix lookup over Data and the loop that collects words containing a separator from CurrentDataSource.Data.Values all declare the range variable type (IWord or KeyValuePair<string, IWord>). In C#, an explicit type there makes the compiler insert a Cast<T>() call. The entries variable is already typed IEnumerable<KeyValuePair<string, IWord>>, and ContainsDelimiter takes an IWord, so the sources probably already produce those element types and the cast does nothing. The danger is that if Data's element type ever changed, the cast would defer the error to enumeration time instead of failing the build. I drop the explicit types so the compiler infers them and checks them. ContainsDelimiter also copies word.Text into a local just to loop over it, so I loop over word.Text directly.

None of these touch the filter conditions, the ToLower().StartsWith(prefix) match, or deferred evaluation, so the type query still reads the current source when it is enumerated. If a source does not actually produce IWord, the build breaks, which is what I want. Existing tests for type filtering, prefix lookup and separator wrapping should pass unchanged. A test that enumerates the type-filter result after switching the data source would confirm the deferred reading still works.